The mill-received report leaves out the totals for entries coded JROP. The per-receipt Mtr, Wt and Amt sums are built only from JRCV entries, so JROP receipts show no totals. The report should total both JRCV and JROP entries.

The query builds a derived table, SumDet. It sums MillRcvdDet.Mtr, Wt and Amt per MillRcvdId, joins MillRcvdMst, and filters on MillRcvdMst.Code = 'JRCV'. SumDet is then joined back to the outer MillRcvdMst on MillRcvdId, with the caller's Cond applied and rows ordered by SerialNo. If the outer rows include JROP masters, their SumDet join finds nothing, because the inner filter drops them. That is why the totals go missing. I am inferring the join type, and the outer filter depends on Cond, so both still need a look.

The smallest fix is to widen the inner filter to Code In ('JRCV','JROP'). I do not want to drop the filter altogether, since that could pull in other voucher codes. Since each group is per MillRcvdId, both codes can share the subquery without mixing their totals. A test should check that a JROP receipt shows its own summed Mtr, Wt and Amt, and that JRCV totals stay the same.